The install button handler in the installer view works out whether Host is a W_Shell in a roundabout way, then repeats the same Host-is-W_Shell check at every later use. This is noisy and easy to get out of step. Tidy it so the check is stated once, with no change in behaviour.

In buttonInstall_Click, shell is set with a ternary that tests Host for null and for being a W_Shell before casting. The later branches then ignore shell and check Host again: once before opening the V_Install dialog, once together with succeeded before ShowSlide(s_Complete), and once before Notify when the folder is missing. The comment even admits that every use repeats the check. Because shell is null exactly when Host is not a W_Shell, the repeated Host tests say the same thing as shell != null, only longer and in more places.

I'll replace the ternary with Host as W_Shell. The `as` cast already gives null for a null Host or a non-W_Shell Host. Then each branch tests shell != null. This is a plain `as` plus a null check, not a pattern variable in each if, so one variable covers all three branches. Behaviour should not change. Any test should cover three cases: a null Host, a non-shell Host, and a W_Shell Host whose folder exists and whose folder does not.